Saving an allocation builds a malformed insert: the date allocated, date retrieved, notes and created-on values each get a stray opening single quote in front of them, so the values list doesn't parse and the record can't be saved. Allocations should insert cleanly.

Right now the insert for an allocation builds its values string by appending each field, most of them after running it through Utils.valNull. For DateAllocated, DateRetrieved, Notes and CreatedOn, the code appends a comma, a space and a lone single quote, and only then the value. Since nothing appends a closing quote, each of these leaves an unmatched quote, and the statement falls apart. Some other fields, such as CreatedBy, are passed to valNull with a second true argument and are appended without the extra quote. So valNull probably does its own quoting or returns NULL, which would make the stray quote simply wrong.

The fix is to drop the stray quote and append ", " plus the value, like the other fields. I won't add a matching closing quote, because that would double-quote whatever valNull already wraps and break the NULL case. I should confirm what valNull returns with and without its flag. A test should insert an allocation with populated dates and notes, then one with them null, and check that the resulting values string is well-formed in both cases.